The FX spot maker dialog fails to open when an order has no price yet. The title-building code always parses order.Price as a decimal, so a null or empty price throws before any control is filled. The dialog should open normally and show the title with nothing after the "@" until a price exists. Separately, the form stays subscribed to the global theme-changed event after it closes. It should unsubscribe when disposed, so closed forms are not kept alive or called back.

Right now both language branches of the title build pass decimal.Parse(order.Price).ToString("N4") into string.Format. A maker can receive an order before any price is quoted, and then order.Price is null or empty. decimal.Parse throws on that, and because it happens before InitLable, InitPrice and InitControl, the whole form comes up broken. I want a blank price slot in that case. A set price should still be required to parse, and ValueDate should still be required to be yyyyMMdd. I'll guard the argument inline with String.IsNullOrEmpty. I'm not using decimal.TryParse, because a non-empty, malformed price would then be hidden silently. I'd rather it keep failing loudly, as the comment says. The title then ends in "@" with nothing after it, and that seems acceptable. I'll update the comment to describe the blank case, and I'll apply the change to both the m_language == 0 branch and the "Bank" branch so they stay consistent.

The form subscribes ThemeAndMainColor_ThemeChanged to the static Brivalin.Frame.Utils.ThemeAndMainColor.ThemeChanged event, probably in the constructor or load path. I should confirm exactly where. A static event keeps every disposed form reachable, and it would invoke handlers on disposed controls. Dispose(bool) currently only disposes components. I'll unsubscribe inside a disposing check before that. Removing a handler that was never added is harmless, so it works even if the subscription path didn't run.

For tests, I'd open the dialog with a null price and with an empty price and check that no exception is thrown and the title ends in "@". A numeric price should still show four decimals, and a non-numeric price should still throw. For the theme event, I'd dispose the form, raise ThemeChanged, and check that the handler is not called.